Creating a new database file fails, and the query methods misbehave. Building the Entity Framework context from a file name gives a connection string whose metadata names only the conceptual model, so the store and mapping parts are missing. It also opens the connection even when the file does not exist yet, which breaks first-time creation. After a fresh database is created, the default data has to load correctly. Filtering employment relationships and payroll runs by type should also work when no type filter applies, without pushing a null-list check into the SQL CE query.

Right now `AdatbazisContextFelepiteseEF` builds a `DBForintBerEntities` from a connection string whose metadata lists only `res://*/DBForintBerModel.csdl`. The runtime needs all three artifacts, conceptual, storage and mapping, before it can run queries or `CreateDatabase`. With only the CSDL it probably fails as soon as metadata loads. I'll list the `.ssdl` and `.msl` resources next to the `.csdl`, separated by `|` as the metadata syntax requires. The resource names should still be checked against what the model compiles into the assembly.

The method also calls `db.Connection.Open()` unconditionally. When the database is new, the file does not exist yet, and opening a SQL CE connection to a missing file throws before the caller reaches `CreateDatabase()`. I'll open only when `File.Exists(fileNev)` is true. That means the creation path gets back a context whose connection is still closed. So in the branch where `uj` is true, after `DbForintBer.CreateDatabase()`, I'll open the connection explicitly before `Alapadatok.Betoltes(DbForintBer)` seeds the default data. The rest of the code probably expects an open connection, so the two paths need to end in the same state. The file also needs `System.IO` imported for `File`. That still needs a look, and other callers of `AdatbazisContextFelepiteseEF` may rely on an open connection when the file is absent.

The second problem is in the type-filtered queries: `Jogviszonyok`, `Szamfejtesek` and the `AktualisSzamfejtesek` overload that takes a `Szamfejtes.Tipus?`. Each one builds a predicate like `jellegek == null || jellegek.Contains(...)`. `TipusJellegei` returns null when there is no type, and LINQ to Entities has to turn that captured null list into SQL. The null comparison on a closure list and `Contains` on a null collection are poorly supported, probably even more so with the SQL CE provider. So an unfiltered call can throw instead of returning everything.

I could try rewriting the predicate, for example by passing an empty list, but an empty list would filter everything out rather than nothing. The cleaner choice is to decide on the client. I build the base query into a local `IQueryable`, then return it untouched when `jellegek` is null, or with `.Where(x => jellegek.Contains(...))` when it is not. The lambda then only runs with a real list, which translates to an IN clause. Behaviour is otherwise the same: the same base query and the same column, `FoglalkozasJellege` or `FOGJEL`.

There are edge cases. If `TipusJellegei` can return an empty but non-null list, the result is empty, which matches the current logic's intent. The default month handling with `Globalis.AktualisHonapInt` and the `vazon`/`osszesCeg` fallback in `Jogviszonyok` stay as they are.

Tests should cover three things. First, creating a new database at a path that does not exist succeeds and leaves the seed data loaded. Second, reopening an existing file gives an open connection. Third, each filtered query returns all rows for a null type and only matching rows for a concrete type, against a real SQL CE database so the provider translation is exercised.